Two problems in the example script runner. A "key" command with a misspelled or unknown key name throws and aborts the whole scripted run; it should report an error and carry on. Fade tracking also records the wrong starting point when a screen fade begins with a hard cut and then fades back, so reported fades are misleading.

The "key" command passes w[1] straight to Enum.Parse, which throws on a name that is not a KeyCode. One typo in a script then ends the run instead of being reported. I'll switch to Enum.TryParse, press the key when parsing succeeds, and otherwise Print an "error" line naming the unknown key, so the script keeps going. Enum.TryParse is case-sensitive here and accepts numeric strings, which matches what Enum.Parse already accepted.

In the fade tracker, FadeFrom and FadeStart are taken from LastFade and LastFadeTime only when Fading first turns true. If the first step is a cut, for example alpha jumping up in one frame and then easing back down, the fade is anchored before the cut and its from-value is the pre-cut alpha. To fix this, while already fading I check whether the alpha direction reverses: (now.a − LastFade.a) times (LastFade.a − FadeFrom.a) is negative. When it does, I re-anchor at the last sample, which is the cut. The check uses a strict less-than, so a flat step does not re-anchor. It looks only at alpha, and any reversal during a fade re-anchors, not just one after the first step. I still need to check whether that matters for fades that legitimately go in and then out. A test should script a cut followed by a fade and check that the reported start is the cut time and alpha.